In CameraBez_Manager, the code that maps a "raycast_sign" name to a waypoint parses the number into a temporary string `a` and an integer `num`. These names say nothing about what the values mean, so the hundreds-range checks are harder to follow than they need to be. The code should read clearly, and gameplay must not change.

Today, when GameFlow.Flow.stName contains "raycast_sign", the method strips that prefix and parses the rest with Int32.Parse. It then sets the waypoint by range: 100–199 gives One, 200–299 gives Two, and so on up to 600–699, which gives Six. The comment above agrees, giving 699 as the top of that range. I agree with that reading of the bounds: the last test is num < 700, so 699 falls inside the Six range. I won't change the condition, because this is a rename only. The comment is left as it is. The throwaway `a` adds nothing, and `num` hides that the value is a sign number.

I'll parse directly into one local named `signNo` and use it in every comparison. I'll keep each bound and each else-if branch exactly as it is, and keep Int32.Parse, so any throw on a non-numeric suffix also stays the same. I'm not switching to division or a lookup table, because that would risk shifting the edges. Other files are getting the same kind of renames of generic locals. A test should check the boundary values 99, 100, 199, 200, 699 and 700 and confirm each gives the same waypoint as before.